On the purchase order screen, changing the freight value recalculates every row in the items grid. Nothing covers orders whose items have different ICMS base reductions. If that recalculation reused one row's reduction, or the one last typed in the form, for every row, the ICMS base and value saved for each item would be wrong without anyone noticing. I want a regression check that each item keeps its own reduced base and its own ICMS value after the freight recalculation.

When the freight field changes, the order screen rebuilds the grid rows. That is the risky moment. The form's reduction field still holds whatever was typed for the last item, so a recalculation that reads the form instead of the row would apply that value everywhere. I have not checked that the current recalculation reads each row's own quantity, unit price and reduction, so I want a test that pins that down before anyone touches it.

The scenario should make the two rows easy to tell apart. The first product is 10 units at 10,00 with no reduction, and the second is 2 units at 50,00 with a 40% reduction. Both totals are 100, so any difference in base comes only from the reduction. Both use origin Nacional, CST 20 and an 18% rate. The expected bases are 100 and 60, and the ICMS values are 18 and 10,8. Adding the second item last leaves 40 in the form's reduction field, so a form-driven recalculation would give 60 for both rows and fail the first assertion. Typing "0" in txtValorFrete should be enough to fire the recalculation without changing the totals. Whether a zero freight really triggers it, rather than being skipped as no change, still needs a look.

I follow the existing test style: the Dados helpers for product, supplier and unit, and AoAbrirDialogo to answer the lookup dialogs. I read base_icms and vlr_icms from the dtgItens cells and parse them as doubles, so the comparison does not depend on how the grid formats numbers. No production code should need to change unless this test shows the recalculation is wrong.